Mouse logging can't be switched off. Every mouse move, press, release, leave and pick result is logged as if it came from the native layer, so the log file fills with mouse noise, and the mouse-input switch in the config's logging section has no effect on these messages. They should be tagged as mouse input so that switch controls them.

Hover highlighting is also wrong: when a pick lands on the model that is already hovered, the view treats it as a new model and redoes the hover change. Hovering over the same model should leave the hover state alone.

The mouse controller logs every handler call (MouseDown, MouseUp, MouseMove, MouseLeave, the pick result, and the transformToDevice value in the constructor) under eSourceFilter.Native. The logger decides by filter: for MouseInput it checks the config's mouseInput flag, for Printing the printing flag, and for any other filter it returns true. So Native always passes, and only the level check stands between a mouse move and a line in the log file. That explains the flood, and why turning mouseInput off does nothing here.

The fix is to tag these calls eSourceFilter.MouseInput so the existing config switch controls them. I could add a boolean guard around each call, as the constructor already does with Logger.mouse, but that duplicates what the filter is for and puts the decision in the caller. With the filter, the decision stays in the logger and config. The constructor message keeps its Logger.mouse guard and changes only its filter. Whether Logger.mouse should now go away, or be tied to the same config flag, is worth a look, but I'm leaving it as it is. I also need to check that nothing else in this controller still logs mouse activity under Native.

The hover bug is in the pick-result handler. It compares modelUnderMouse directly with the model that comes back from the pick. Just above, rightClickedModel is compared against renderView.GetModel(model), which shows that the stored fields hold the value GetModel returns, not the raw pick object. So the equality check probably never holds when the same model is picked again, and the code goes on into the un-hover and re-hover path on every pick. Comparing against renderView.GetModel(model) matches how rightClickedModel is handled. The early return while manipulation.active stays as it is.

One edge case is a pick that hits nothing. The right-click line tests model for null before calling GetModel, but the hover comparison would call GetModel even when model is null. I need to confirm GetModel returns null for null, so that a null hover compared with an empty pick still returns early instead of throwing.

For tests, the logger's filter is the easy part to pin down: with mouseInput off, a MouseInput-filtered message must not reach the file, and with it on, it must. The hover fix is harder to reach without a render host. At minimum I'll check by hand that moving within one model no longer flickers its highlight, and that moving between two models still switches it.